The optimization control form and the shared list and combo box helpers it relies on still use an unclear "RENVEVIA" prefix. That prefix appears in their list-building, lookup and selection members and in the constant used as the error message box caption. The rest of the project is moving to the product's own naming, and this form has to follow so that it keeps building and reads the same way as the other forms. Nothing the user sees or does on the form should change: lists, selections, saved settings and error dialogs should behave exactly as they do now.

The form fills and reads its lists through members on the custom controls. RENVEVIAListAdd fills CMB_ObjectiveType, CMB_OptimizationMethod, LST_Objectives and LST_ObjectivesExclusive. RENVEVIAListGetIndex maps a stored value back to a list position. RENVEVIAListSelectedValue reads the chosen value. RENVEVIAListSetSelectedItem selects by text. The RENVEVIAList collection is walked with Count - 1 bounds to check or collect objective cost types. The two file read and save error paths pass RENVEVIAAppName as the MsgBox title. The system life unit combo also uses the same set-selected member.

The project is moving these shared pieces to an AFT prefix. The combo box type becomes AFTComboBox, the diagram annotation type becomes AFTDiagramAnnotation, and the list members become AFTListAdd, AFTListGetIndex, AFTListSelectedValue, AFTListSetSelectedItem, AFTList and AFTListItemDataIsChecked. Once the controls expose only the new names, every call site in this form breaks, so the form has to be updated in the same step. The caption constant follows the same pattern as AFTAppName.

I could add old-name members on the controls that forward to the new ones, and migrate forms gradually. That leaves two vocabularies for the same behaviour and invites new code to keep using the old one. Since the rename is mechanical and touches a known set of members, I'd rather do a straight one-for-one rename here and everywhere else. The compiler will then flag any call site I miss. I won't change any logic, argument or ordering while doing it.

Because behaviour must be identical, I need to keep the subtle spots intact. The stored optimization method is looked up by value and can give -1, which leaves no selection when the method isn't offered for the current strategy and sizing type. A category that isn't found falls back to index 0 (Monetary). The method list is rebuilt after a strategy change and reselected by name through the index lookup. In energy-only use, the operation cost item is found by name and checked, which is what lets SystemLifeEnabled and EnergyFixedCostRequired become true. The Material-through-ShippingCost enum loop and the FlowVolume-through-ReynoldsNumber loop keep their ranges. All of these only swap member names.

Beyond this form, the control classes themselves need renaming, and so does whatever defines the app name constant. Any designer code that declares these controls by type probably needs the new type names too. The other forms and modules already being converted (annotation, junction, pipe) call the same members. I should search the whole solution for any remaining RENVEVIA references, including late-bound or string-based uses that the compiler would not catch.

Testing should confirm the project builds with no remaining old references. On the form, loading saved optimization data should select the same method, category and checked objectives as before. Applying should write back the same ObjectiveCostType array in list order, with NumObjectiveCostTypes reset and rebuilt. Energy-only mode should still pre-check the operation cost. Switching strategy should preserve a prior method where it is offered. I also want to trigger a file read or save error to check the dialog caption, and look at what text AFTAppName actually holds, since that caption is user-visible.